Entering a level password finds only levels 1 to 20, even when the loaded level set has a different number of levels. Passwords should be checked against every level that is actually loaded, so skipping works with any level count and never looks at unfilled entries.

In mnuSkipLevel_Click, after UnPause, the code loops LevelSkipTo from 1 to 20 and compares PasswordStr with CurLevel(LevelSkipTo).Password. On the first match it sets Game.Level, and the remaining time is added to the score. The bound of 20 is hard-coded. If fewer levels are loaded, the loop still compares against slots that hold default LevelProperty objects from the initialisation loop. If more levels are loaded, their passwords can never be reached. TLevel appears to hold the loaded level count, and since records are stored from index 1 (LevelC + 1), I'll loop 1 To TLevel. Index 0 stays unused, as before.

The initialisation loop still creates indices 0 to 20. I still need to check that TLevel cannot go above 20, or CurLevel would be indexed out of range. That check may mean changing the array size where levels are loaded. I'll update the two comments so they no longer say 20. A test should load a set with fewer than 20 levels and confirm that a password for the last loaded level works and that a non-matching password leaves the game unchanged.